In the visibility-constraint JSON converter, the loop variable is called `jsonString` even though it holds a parsed JSON element, not a string. Also, the scale branch stores its result in a variable named `zoomVisibilityConstraint`. These names mislead anyone reading how `maxZoom` and `maxScale` entries become constraints. The names should say what the values are. Behaviour must not change.

The converter walks `listJsonObjects`. For each element it checks `maxZoom` and `maxScale` separately. An element with `maxZoom` is deserialized into a `ZoomVisibilityConstraint`. An element with `maxScale` is deserialized into a `ScaleVisibilityConstraint`. So an element with both keys yields two constraints, and an element with neither yields none. The loop variable `jsonString` is indexed by key and then turned back into text with `ToString()` for `JsonConvert`. The string name hides that it is a JSON object. The scale branch reuses the name `zoomVisibilityConstraint`, which looks like a copy-paste slip and invites confusion about which type gets added.

I'll rename the loop variable to `jsonItem` and the scale-branch local to `scaleVisibilityConstraint`. I'll keep both checks as separate `if`s so the two-constraint and no-constraint cases stay the same. I'm making similar naming fixes in the sibling converters, such as `jsonObject` in the server-error converter, so the names are consistent. This is a pure rename. A test should check that an element with both keys produces one zoom and one scale constraint, that an element with only `maxZoom` or only `maxScale` produces the matching single constraint, and that an element with neither produces nothing.